The pause and game-over screen code checks the game's state against bare numbers such as 0, 1 and 3, and other parts of the game do the same with 2 and 7. Nobody reading it can tell what "state 3" or "state 1" means without hunting through comments. This makes the menu logic (continue, retry, exit, saving high scores) easy to misread and easy to break. I want every state check and assignment to read as a named state, such as paused or game over, with the game behaving exactly as it does now.

Today this screen decides what to do from raw comparisons on Game1.gameState. It draws the battle end message only when gameState is 3 in battle mode. It shows CONTINUE and the paused backing when gameState is 1. Option 1 calls MakeReady directly when gameState is 1, and otherwise retries through Initialize. Option 2 saves high scores only for a paused campaign or survival game, removes the play component and sets gameState back to 0. The Start button closes the screen only when gameState is 1. The comments are the only thing that says 1 means paused and 3 means the round is over. The same numbers are spread through the collision code (2 for the hero dying), the brick fade (7), MakeReady (0) and the tests.

I'm replacing each literal with a named member: playing, paused, dying, gameOver and fadingOut. The field in Game1 stays an int and is initialised from GameState.paused, so the names are probably int constants rather than an enum. That keeps every comparison and assignment type-compatible, so any numeric use I miss still compiles. It also means I don't have to retype the field and every reader of it at once. The catch is that each name must equal the number it replaces, or paused, retry and exit quietly change meaning. The exit path reads oddly now, since it resets gameState to playing while returning to the menu. That is the old 0 value, and I'm keeping the behaviour rather than redesigning it here. I'm also trimming the comments that spelled out the numbers.

Other files need the same sweep: Game1's initial value, MakeReady, the hero-death sites, the brick fade-out check and the test setup that puts the game into the paused state. A test should pin down that paused still shows CONTINUE and resumes through MakeReady. Retry from game over should still re-run Initialize. Leaving a paused campaign or survival game should still save high scores.